In the order history list, the credit amount for each order is drawn at a font size taken from `ChartTop`, which is a chart layout value and not a text size. The "+credits" cell should be readable and sized like its neighbouring cells. Chart tooltip labels have the same problem.

Each order row builds its cells with MakeCell, and the third argument is the font size. The time, channel and price cells pass 11. The "+" + FormatCredit(order.TotalPoints) cell passes ChartTop instead. From its name, ChartTop is probably a vertical offset for the chart plot area, and it was picked up as a font size by mistake. Any change to the chart layout would then resize the credit text. I'll give it a literal 12. That keeps it a step larger than the muted 11 cells, which fits its SemiBold emphasis as the row's main figure.

I don't want a new shared font-size constant for a single value. The other cells already use literals, so a literal here matches them. The tooltip label TextBlock in the chart view sets FontSize = ChartTop in the same way, so it gets 12 too. I should search for any other place that uses ChartTop as a font size. A test should check that the credit cell and the tooltip label render at 12 no matter what ChartTop is set to.